Buying an equipment item from the pet store gives the player a reward with no actual piece of equipment in it, so the purchase yields nothing usable. Each sale should hand over a real piece of gear that suits the current hero's level, in the colour the item specifies.

Today PetStoreItemInfo's constructor switch deliberately resolves nothing for CommonRewardType.Equip. SoldThisItem then wraps the Equip field in a CommonRewardData. Nothing ever assigns that field, so the reward carries an empty equipment slot. I could build the equipment once in the constructor. But a fixed object would be handed out again on every sale, and it would be sized to whatever level the hero had when the store list was built. Creating it inside SoldThisItem gives a fresh piece per purchase at the hero's current level. I use EquipManager.CreateEquipMatchCurHero with User.Me.CurHero.CurLevel, and Value cast through int to EquipColor as the colour.

I update the constructor comment to say that the equipment is made at sale time. GuildStoreItemInfo has the same gap, so it gets the identical line in its SoldThisItem. A test should buy an Equip item twice and check that each reward holds a distinct, non-null equipment object. It should also check that the object's colour matches Value.